The start scene needs a build-date setting in ApplicationSettings/BuildDate.xml with a Show flag and a Date. When Show is false, no build-date label should be drawn on screen. Release builds must be able to hide the internal build stamp from players while keeping the same configuration file.

Right now the start-scene test calls Start() and then steps three frames before checking the purchase helper, the music and the banner. Nothing in it says whether a build-date label appears. The label should depend on a BuildDate element with Show and Date attributes, and Show="false" should keep it off screen. The startup code probably needs to load that file the same way it loads other ApplicationSettings files and draw a GUI label only when Show is true. That still needs a look.

In the test I save a BuildDate.xml with Show set to false and a recognisable date string. After Start() I step one frame and assert that EngineHost.GuiLabels is empty, because the label would be drawn in the first GUI pass. Then I step two more frames so the total stays at three and the existing purchase, music and banner assertions keep their timing. A matching test for Show="true" should also pin down that the Date text shows up.